The write-format choices in the Wrapper are named `materix` and `p2f`. These names are unclear, and `p2f` does not say it means CSV output. I want names that plainly say MAT or CSV, and the same config choice between them as today. I also want tests that pin down how `State` reads its defaults.

Today the `State` constructor picks `Wrapper.WriteFormat.materix` only when `write_format` is present and its `value` equals exactly "mat". A missing key or any other value gives `p2f`. The logic is fine, but the names are opaque. `materix` is unclear, and nothing in `p2f` says it is the CSV path. So I will rename the two enum members to VNAKIT_MAT_FORMAT and VNAKIT_CSV_FORMAT, which probably follows the VNAKit naming. I will keep the condition exactly as it is and only swap the names in this constructor and its comment. Every other use of the old members across the project still needs a look so nothing is left referring to `materix` or `p2f`.

I will leave the selection rule alone rather than also matching "csv" explicitly. That way any unrecognised value still falls back to CSV.

Tests should build `State` from Json.NET's dynamic object, the way the caller passes it in. They should cover:
- "mat" gives MAT;
- "csv" gives CSV;
- an empty object gives CSV;
- null or missing values fall back to the coded defaults.

The embedded config_params defaults should also resolve to CSV.